When a JD cookie has expired, the job that removes matching Qinglong environment variables keeps what it collects in a variable named `delEnv`. That name reads as though it holds environment entries, but it holds their ids. The name should say it holds ids, so the deletion path is easier to follow and maintain. Behaviour must not change.

When `resultCookie` is null, the job treats the cookie as expired. It filters `qlCookie.data` for entries whose `value` contains `pt_key={cookie.PTKey}`, projects each match to its `_id`, and collects the results into a list. If that list is non-empty it calls `qlHttpHelper.DeleteEnv(qinglong, list, 3)`. It then sets `cookie.Available` to false. The list is only ids, yet it is called `delEnv`. That suggests env objects and could mislead someone into passing it where whole entries are expected. Renaming it to `delIds` matches what the `Select(n => n._id)` produces.

This is a local rename only. The query, the `Count > 0` guard, the `DeleteEnv` arguments and the later `Available` update all stay the same. Since the variable is scoped inside this block, nothing else needs touching. No new test is needed. Existing behaviour around deleting matching ids and skipping the call when none match should still hold.